Starting a player's history only works for players who already have progress. A player without any history gets no points, so the history chart has nothing to draw for him. Starting the history a second time on the same day adds another set of points for that date instead of updating the ones already there. A history start should give every player one point per progress series the game keeps, at the game's date, with his current values. A repeated start that day should update those points.

Today SetHistoryStart takes its series from player.Progress, grouped by Key and Name. For each series it creates a new PlayerProgress from that series' first point, dates it at game.CurrentDate, sets the current value, writes it and adds it to the player. So a player whose Progress is empty gets no points at all. Each call also appends new points, so two starts on the same day leave duplicate entries for that date. I will take the series from every player in the game, using game.Players.SelectMany over Progress with the same grouping, so any point of a series can serve as the pattern for the new one. Before creating a point, I look for one the player already has with the same Key and Name on the same calendar day (comparing Date.Date). If one exists, it takes the new value and is written again. If not, I create one, date it and add it. The doc comment needs to describe this. One edge case: if no player in the game has progress, there are still no series, and I leave that as it is.

The existing test uses player 1, who already has history, so I move it to player 6 and call SetHistoryStart twice, changing Finishing in between. Reread from disk, the points at the current date must number exactly 3, with Finishing 14, Passing 9 and CurrentAbility 98. That pins down both the fallback to the game's series and the replacement. I also add a test that the name page's NameChangeValidator refuses a blank first name and accepts "Arne". Its check method has an unclear name.